The board-size calculation in BoardEditor's statistics refresh keeps its bounding box and tile count in variables named num through num5. That makes it hard to see which value is a column bound, which is a row bound, and which is the visible-tab count feeding the "Tiles" label. Give them meaningful names so the loop reads clearly. Behaviour must not change.

The refresh code walks columns i from 0 up to TotalColunas - 1 and rows j up to TotalLinhas - 1. It skips some tabs, and the comment says only visible tabs count. For every other tab it increments a counter and tracks the lowest and highest column and row seen, using -1 as "not yet set". The counter ends up in labelSize.text followed by " Tiles". The names num, num2, num3, num4 and num5 hide all of this. A reader has to trace each comparison to learn that num is the minimum column, num2 the minimum row, num3 the maximum column, num4 the maximum row, and num5 the visible count.

I will rename them minColumn, minRow, maxColumn, maxRow and visibleTabs. Each name follows from which index it is compared against (i or j) and the direction of the comparison. I am not changing the loop bounds, the -1 sentinel, the skip condition or the label text, even though the loop stops one short of each total. Changing that would be a change in behaviour, not a readability fix. These are locals, so nothing else in the project needs updating. The four bounds don't appear to be read afterwards within this hunk, but I should still check for any later use in the method before assuming they are unused. The only observable result is still the "N Tiles" label, which should show the same count for a given board as it does now.